In frmMainETelbeLio, three provident-fund export menu items do nothing when clicked: the Siam Commercial Bank item (ธนาคารไทยพาณิชย์), the Thai Insurance item (ไทยประกันภัย) and the securities depository item (ศูนย์รับฝากหลักทรัพย์). Users cannot open those export forms from this menu. Clicking each item should open its form as an MDI child of the main window, the same way the neighbouring export menu items already do.

In this form, the click handlers for the Siam Commercial Bank, Thai Insurance and securities depository menu items already have bodies. Each creates frmDiskPFSCB, frmDiskPFThaiIns or frmDiskPFKTC, sets MdiParent to FMain and calls Show. None of them has a Handles clause, though. Unless the designer file wires them up with AddHandler, which I still need to check, nothing calls them. That is why the items are dead.

The fix is to add Handles PR3_12_3_10.Click, PR3_12_3_11.Click and PR3_12_3_13.Click, matching the menu fields by their numbering. That fits how nearby handlers are connected in VB, and I won't write separate AddHandler calls. I still need to confirm that these three fields are declared WithEvents, otherwise Handles will not compile. If the designer also has an AddHandler for any of them, each click would open two forms, so I need to look for that.

The same missing wiring shows up elsewhere. frmMainEco has the matching PR3_14_3_x items and PR3_21_6. The export forms themselves have unwired btnOK, Button1, Button2, Button3 and Button6 handlers, so fixing only the menu would open forms whose buttons do nothing. A manual test should click each of the three items once and check that exactly one instance of the right form opens inside FMain.